The king crab riding on the king mount is a fixed object and does not reflect the creature the player made. It should be built from the player's custom creature, so that their own creation appears on the mount, both on the field and in the pop-up.

Today KingMountManager keeps kingCrab as a plain GameObject. The only thing done with it is switching it on and off in ToggleKingCrabVisible. Nothing ever builds it from the player's creature, so the crab on the mount looks the same for everyone. What I need is a component on the crab that knows how to assemble itself from the custom creature. The manager should then ask it to do that during its setup, right after the mount is placed at gamePosition and the attack cooldown is reset.

I'm retyping the field to a dedicated component, KingMountKingCrab, with an Init method. That keeps the building logic on the crab itself rather than in the manager. Because the field changes type, ToggleKingCrabVisible has to go through kingCrab.gameObject.SetActive. The scene reference also probably needs to be reassigned to the component in the inspector. Init may run while the crab is hidden, so building should probably not depend on the object being active. A test should check that the crab under the mount's body reflects the player's creature after setup and that toggling still shows and hides it.